The supplier category search ignores whatever the user types or selects. Searching by code, name or id returns the same unfiltered list. The search should honour these criteria so users can find a specific supplier category without scrolling through everything.

The search method sets up a stored-procedure command for syBa_spSupplierCategorySearchList, opens the connection and reads the results. It never passes anything from meterCriteria to the command. Because of that, the procedure always runs with its defaults, and the criteria the caller fills in (mCode, mName, mId) have no effect. The fix is to bind them as parameters before the connection opens, using the existing Helpers.CreateParameter helper so this method matches the rest of the data layer.

Code and name are optional text filters, so I only add @code and @name when the string is non-empty. That way an empty or null value falls back to the procedure's default instead of filtering on a blank string. I always send @id as Int32. The procedure's parameter names and how it treats an id of zero still need a look. A test should confirm that filtering by code, by name and by id each narrows the results, and that empty criteria still return the full list.